The scrollbar layout code in this control stores the zoomed canvas width in a variable called `scrollheight` and the zoomed canvas height in one called `scrollWidth`. The summary comment even has to warn readers about the swap. The scrollbars work correctly today, but the crossed names make the visibility conditions and range settings hard to read and easy to break when someone edits them. I want the names to match what they hold, so the code reads plainly and the warning comment is no longer needed. Scrollbar behaviour must stay exactly the same.

`DisplayScrollbars` multiplies `canvasSize.Width` by `zoom` and stores the result in `scrollheight`. It multiplies `canvasSize.Height` by `zoom` and stores that in `scrollWidth`. The rest of the method uses them consistently. The horizontal bar's visibility test compares `scrollheight` against `this.Width`, and its `Maximum` is `(int)scrollheight`. The vertical bar's test compares `scrollWidth` against `Height`, and its `Maximum` is `(int)scrollWidth`. So the behaviour is right, and only the naming is inverted. The doc comment spells the inversion out because a reader would otherwise assume a bug.

The fix is a straight rename. The width product becomes `scrollWidth` and the height product becomes `scrollHeight`, with camel case to match the other locals. I could instead flip which product each variable receives and leave the uses alone. That would put the horizontal bar's range on the height and break the layout, so I rename at every use instead. The two cross-conditions need the most care. The horizontal test checks whether the content is wider than the space left beside the vertical bar while the content is taller than the control. The vertical test mirrors that. After the rename, each clause has to compare width against a `Width` quantity and height against a `Height` quantity. That is exactly the kind of mistake the old names invited. Once the names are honest, the two sentences in the summary that explain the swap go away.

Nothing else in the method changes. The early return for a zero-size view, the `LargeChange`/`SmallChange` setup and the clamping of `Value` when the range shrinks all stay as they are. Both variables are locals, so nothing outside the method should depend on them. I will still search the file for any other occurrence before finishing.

A test should show that behaviour is unchanged. Take a canvas wider than the control but shorter than the control minus the horizontal bar's height at a given zoom. The horizontal bar should be visible with `Maximum` equal to the truncated zoomed width, and the vertical bar should be hidden. Then test the transposed case. Finally, test a canvas that only overflows in one direction once the other bar takes its space, to exercise the cross-conditions.